When a product picture is picked from a PNG, GIF or JPG file, its type is stored without a leading dot. Only BMP gets the dotted form ".bmp". These pictures should get the same dotted type as BMP, so that the product picture is recognised and saved correctly whatever format was chosen.

Today the handler takes the last three characters of the chosen file name, lower-cases them into _sPicType, and resizes the image to 640. It then rewrites the type to ".bmp" only when it is "bmp". So "a.PNG" leaves _sPicType as "png" with no dot. The comment says only "bmp" is turned into a dotted form, so a bare "png", "gif" or "jpg" probably does not match in Get_图片大小. I extend the check to the formats that function knows and prefix a dot to the existing value, rather than adding a hard-coded branch for each format.

Edge cases: ".jpeg" yields "peg", which stays undotted, and any other extension also passes through unchanged, as before. Three-character slicing stays, since other code probably relies on it. I should check that Get_图片大小 really handles ".png", ".gif" and ".jpg". A test should pin that "a.PNG" gives ".png" and "a.bmp" still gives ".bmp".